The controller that holds the client socket slots, writes and reads the CSV tool profile, and reloads curve data has grown repetitive and keeps up bookkeeping that nothing seems to rely on. The per-list connected counters are incremented and decremented by hand next to the slot arrays. The "how many steps does this sequence have" scan is copied inline in more than one place. The clear-and-copy reload of the job, sequence, step and curve caches is written out five times. Please tidy this up without changing behaviour. The slots, CSV output and cache contents must stay exactly as they are now.

Right now, clearing a socket slot first checks whether the slot held a socket or a name. If so, it calls DecreaseCount, which decrements ConnectedCount on the Client, Tools or Unknown struct depending on listType. Accepting a new unknown socket increments UnknownStruct.ConnectedCount before filling SocketList, CheckList and ItemNameList. These counters duplicate what the slot arrays already say, and they can drift if any path fills or clears a slot without going through these methods. I am dropping them together with other dead writes in this class, such as LastCMD, RecvInstructionNo and the single-value DataGridValueInfo and TCC_GraphData_Stru. Before I do, I still need to search the project for readers of ConnectedCount. My assumption is that nothing reads it, but if a form displays it, that form would have to count non-null slots instead. The slot reset itself stays as it is.

The step-count scan starts from jobID * 1000 + seqID * 10. It counts upward while StepList contains the key baseKey + count + 1, stopping at StepMaxCount. It appears inline in the CSV export and again in the step-sending loop in another part of the class. Since the class is split across files, a private static helper defined in the other file is visible here. I am moving the loop into CachedStepCount there and calling it from both places. The CSV export still needs its own baseKey for addressing the individual steps, so that local stays. The helper has to keep the exact semantics: it stops at the first missing step number even if later ones exist, and it never exceeds StepMaxCount. Otherwise the StepCount field written to the CSV would change.

For the caches, the comment in the CSV import already explains why the code clears and refills rather than assigning new dictionaries: the forms hold references to JobList, SeqList, StepList and the curve dictionaries. A generic Refill over Dictionary<TKey, TValue> keeps that contract in one place and covers the three profile caches plus CurveDataList and ReadFileCurveDataList. I considered plain reassignment, which would be shorter, but it would silently detach the forms. A copy constructor has the same problem. One caveat is that Refill clears the target before enumerating the source, so passing the same instance twice would empty it. Every caller here passes a freshly built jobs, seqs, steps, or ParseCurveLines result, so that case does not arise. JobNameList is merged key by key rather than replaced, and I am leaving that line unchanged because it is not part of this cleanup.

The import still replaces the caches only after the whole file has parsed, and TCC_DC_Stru is assigned afterwards as before. The curve reload methods keep their signatures. Only their bodies shrink to a single Refill call.

In the sibling files the same sweep applies. The frame builder joins fields directly instead of going through a numbered dictionary. The "str01".."strNN" keys it builds in order look like they only existed to be concatenated; I still need to confirm that DictionaryValueToString emits exactly "{" + comma-joined values + "}". The checksum drops PadLeft on the basis that CheckSumFunc already returns four hex digits. That also needs checking in CheckSumFunc itself. The duplicate watchdog arming in Send is removed because SmartTools_Form.SendData sets SendCmdCheckEnable.

For tests, I want to pin down the following:
- A CSV export of a profile with gapped step numbers produces the same StepCount values as before.
- After import and after both curve reloads, the cache objects are the same instances with the new contents.
- Adding and removing unknown sockets still fills and clears the three slot arrays correctly.
- Built frames match the previous format byte for byte, including the checksum field.